Queries that use named ":name" parameters through this OLE DB data access class can bind the wrong values. A marker is replaced by plain text substitution, so a parameter "nr" also breaks ":nrx". Because OLE DB binds by position, values end up in the wrong slots whenever the markers appear in a different order from the parameters, or when the same marker is used twice. Separately, reading a typed list while a transaction is open can fail when the database structure version has to be read. Both should just work.

ReplaceParameter loops over command.Parameters and calls string.Replace on ":" plus each name, turning it into "?". That has two faults. First, it matches prefixes: with a parameter "nr", the text ":nrx" becomes "?x". Second, OLE DB binds "?" by position, but the collection keeps the order in which the parameters were added, not the order the markers appear. A marker used twice also yields two "?" for a single parameter. I'll scan the SQL once with a regex for ":(\w+)" so each marker is matched by its whole name. A marker whose name isn't a known parameter is left untouched. Each known one gives "?" and is appended to an ordered list, with a clone when the parameter already sits in that list. If the list is not empty, I rebuild command.Parameters from it. Renaming or reordering at each call site would only work around it, because the fault is in ReplaceParameter itself.

The list-reading method that calls ExecuteReader needs the structure version when missing columns are not ignored. If the version is fetched lazily while the reader is open, the connection can't run the second command. So I read it through GetDatabaseStructureVersion before opening the reader, keep it in _currentDatabaseStructureVersion, and restore the previous value in a finally block so the cached state doesn't leak beyond the call. The version query "select tcversion from progversion" also has to join _trans when one exists, because OLE DB refuses a command without the transaction that is pending on its connection.

Tests should check several cases. Prefix-sharing names like ":nr" and ":nrx" must each bind correctly. Markers in a different order from the parameters must still get the right values. A repeated marker must get the same value at both positions. Unknown ":word" text must stay as it is. A typed list read inside a transaction must succeed.